On Android, pages that size their header or image carousel to the screen get no screen dimensions at all, so they fall back to a fixed default height. The layout looks wrong on real devices. The Android app should report the device's actual screen width, height and density at startup.

Right now the Android main activity initializes Xamarin.Forms and loads the App without telling the shared code anything about the display. View models such as the one behind the detail-with-gallery page, and probably the home page header, compute heights from the values in ScreenSize in AppTurismo.Utility. When nothing fills those values they fall back to a default; the test comment "no screen size known: the default" reflects this. The fix is to read Resources.DisplayMetrics in OnCreate, after Forms.Init and before LoadApplication, so the values exist before any page is built. WidthPixels and HeightPixels go into ScreenWidth and ScreenHeight. Density goes into both ScreenScaling and ScreenDensity, since Android gives no separate scaling factor.

Tests should simulate a known screen and pin the derived sizes. A 360 dp-wide device should give a 270 carousel height (768/1024 ratio). The home header should be 720, per the comment "1500 x 720 pixels / (750 x density 2)". I still need to check that the iOS side sets the same ScreenSize properties, so the two platforms behave alike.